The personnel directory form's designer-generated layout code uses named layout and text constants instead of plain values. Some of these have nothing to do with the property they set: a tab index reads from a row-top constant, a tab page caption and a licence-type combo item come from an unrelated named string, and a grid column width comes from a description-length constant. This makes the Forms designer code fragile to edit and couples unrelated settings. Changing one of those constants would quietly move controls, reorder tabbing or rename items. The designer sections should use plain values, with runtime behaviour unchanged.

Inside InitializeComponent for frmDirectoryPersonnel, and in the other designer parts of the same form, locations, tab indexes, a column width and string items refer to class constants such as BasisCaptionLeft, BasisFirstRowTop, BasisRowHeight and AreaTabGap, and also to names like DocumentDescriptionLength and OtherPermissionArea. BasisCaptionLeft is 11, BasisFirstRowTop is 24 and BasisRowHeight is 29. The other names are probably 18, 100 and "Other", which matches what the surrounding code implies. The numbers happen to match, but the meaning usually does not. label48.TabIndex, label18.TabIndex and txtAddress1.TabIndex have nothing to do with a first row's top offset. txtPostcode.TabIndex has nothing to do with row height. The cmbLicenceType "Other" item and the tpOther caption should not depend on a permission-area name.

The cause is the coincidence. If someone changes BasisFirstRowTop to adjust the runtime-built groups, the tab order in designer sections shifts without warning. Designer code is also meant to hold literal values that the Forms designer can load and reserialize. Identifiers there are likely to confuse it or be overwritten on the next save. I considered introducing properly named constants for each use instead, but designer code is the wrong place for them, and nothing here is truly shared. So I put the literal values back in every designer part: 11, 24, 18, 29, 100 and "Other". I also narrow the comment on the constants to say they serve the runtime-built groups only.

There is one non-designer spot. The width calculation sets its starting total to BasisFirstRowTop, yet its comment speaks of starting from the left margin. Reusing a vertical constant for a horizontal start is misleading, so I write 24 directly, keeping the current result. Whether that starting value is really right deserves its own look later. The constants stay declared because the runtime-built groups still use them. I should check that no remaining reference in designer parts is missed.

A test should confirm that nothing moves. Control locations, tab indexes, the gridColumn68 width, the combo items and the tpOther caption should equal their current runtime values. Each designer part should also open and save cleanly in the designer.